Many COM wrappers, among them SignInResponseMessage, still implement IClrObject from the VallaRel.Common namespace and declare AsPointer with System.IntPtr as its return type. The shared contract types now sit directly under VallaRel. The wrappers need to target that contract so they agree with it and build against it.

SignInResponseMessage implements VallaRel.Common.IClrObject. Its AsPointer method, at DispId 22, returns System.IntPtr, and it gets that value from VallaRel.Common.ClrUtils.AsPointer applied to the wrapped _SignInResponseMessage. The interface and the pointer type the wrappers should use are now the ones directly under VallaRel. I am moving every wrapper over together, the federation, instrumentation, Windows Forms and web-services classes alike, so the interface it names and the AsPointer return type both refer to VallaRel. ClrUtils stays in VallaRel.Common, so the body of AsPointer does not change. Changing only the interface name would probably not be enough, because the return type also has to match the interface's AsPointer signature.

I am also not touching the DispId values or the doc comment that says System.IntPtr. The comment is cosmetic, but it is now stale. I still need to check that ClrUtils.AsPointer returns something that converts to VallaRel.IntPtr. I also need to check any files that import VallaRel.Common.IClrObject through a using alias. A build test should confirm that each wrapper satisfies the interface. It should also confirm that AsPointer still returns a pointer to the same wrapped instance.